In the long routine that splits a management task into monitor tasks, the RGV step keeps the command code from `GetRGVOrder` in a local variable named `orderadd`. That name suggests an amount added to an order. In fact the variable holds the RGV device command itself: 2 or 4 for a pick, 3 or 5 for a drop, and 0 when the gate is not listed. This is easy to misread in a method that is already hard to follow. I want the variable to be named for what it holds, with no change in behaviour.

Near the top of this large method, `orderadd` is declared as an int set to 0, next to related locals such as `agvOrder`. It is assigned in two places. The first is the pick branch, which calls `GetRGVOrder(prirtempS[0], true)`. The second is the drop branch, which calls `GetRGVOrder(tempPrior[0], false)`. Each time, the value is passed to `DeviceAndOrderExitInMonitor` as the order to check. If that check finds nothing, the value is written into the `F_DeviceCommandIndex` column of the `T_Monitor_Task` insert. So the variable is the RGV command for that monitor row, and nothing else.

The problem is only the name. "orderadd" reads like an offset or an increment. Someone scanning the SQL string could wonder whether a base command is being shifted. The comment above the first call already says `GetRGVOrder` returns the final command (2/4 or 3/5, chosen by `F_IFChannelLeft`). The name should agree with that comment. `rgvOrder` does, and it pairs naturally with the existing `agvOrder`. That makes the AGV and RGV paths look alike.

I am keeping this a pure rename. The declaration stays at method level with the same initial value of 0, and every read and write keeps its meaning. I considered inlining the `GetRGVOrder` call at both use sites instead. That would call it twice per branch and make the long SQL line even longer. I also considered declaring a fresh local in each branch. That would change scoping in a method that reuses many shared locals. A reader would also have to check that nothing later depends on the value carrying over. A straight rename avoids both questions.

I still need to search the rest of the method for any other reference to `orderadd` besides the declaration and the two branches. Since the old name goes away completely, the compiler will report any use I miss, so nothing can silently keep the old binding. I also need to check that `rgvOrder` does not already exist in an enclosing or nested scope of this method. C# would reject the clash, but I would rather find it now than in a build. The `(rgvOrder).ToString()` inside the string concatenation keeps its redundant parentheses. Removing them adds noise and changes nothing.

There are no real edge cases because the logic is unchanged. When `GetRGVOrder` returns 0 for an unlisted gate, the duplicate check still receives 0, and the insert still writes 0 as the command index. That behaviour is carried over as it is. Whether it is correct is a separate question and not part of this rename. The `F_Associate` update that follows the pick-branch insert, and the `assocIndex = curIndex` assignment in the drop branch, do not use the variable.

For verification, the key point is that the generated monitor rows are identical before and after. For a task routed through an RGV pick and then a drop, the `F_DeviceCommandIndex` values written for the RGV device should be the same 2/4 and 3/5 codes as before, the duplicate-detection calls should receive the same arguments, and a gate missing from the lookup should still produce 0. A clean compile, plus a comparison of the `T_Monitor_Task` rows from one representative split, is enough to confirm the rename is behaviour-neutral.